The DAQ network discovery agent checks whether the NI-DAQmx driver package is installed before it offers a network device. It needs a package description to check against, with the required minimum version, and nothing provides one today. Discovery cannot run its driver check until one exists.

The network discovery code refers to DAQmxHardwareDriverServiceBuilder.DriverPackageForNetworkDevices. It passes that value to DiscoveryUtilities.IsDriverPackageInstalled for "localhost", and to AvailableHardwareNotSupportedException when the package is missing. The builder has no such member yet, only the private DAQmx and DAQmxDisplayName constants. I will add a public static readonly HardwareDriverPackageInfo built from those constants with HardwareDriverPackageInfo.CreateBuilder. That keeps the package id and display name in one place and avoids another hard-coded copy in the discovery class. It should be marked required, since a missing driver has to stop the device from being offered. For the minimum version I use "17.5.0", taken as the version this builder gives the DAQ device kinds. I should check that it really matches so the two requirements do not drift apart.

A static field and not one built inside Build() is right here. The discovery agent reads it without a helper or builder instance. A test should check that the id is "ni-daqmx", that the package is required, and that the minimum version is "17.5.0". It should also check that discovery throws AvailableHardwareNotSupportedException, carrying both the device and this package, when the driver is absent.